The test host's "frames" command can only step the game at the fixed frame time, so tests cannot drive a frame rate as a run (for example a low-resolution or extreme test) needs. Running the host can also fail when the game tries to write its log to Assets/log.txt in a working directory that has no Assets folder. The host should let a script choose the per-frame step, and it should make sure the log can be written.

Today Frames(n) always calls Engine.Step(FrameTime), and the "frames" script command takes exactly one number, checked with ok(1). A script therefore has no way to step at a different delta. I'll give Frames an optional dt that defaults to FrameTime, so existing callers behave as before. The "frames" command then accepts an optional second number: with three words it validates both numbers through ok(1, 2) and passes n[2], and otherwise it keeps the old one-argument path. I'd rather not add a separate command, because "frames n dt" reads naturally and leaves every existing script valid.

Logger.save writes Assets/log.txt relative to the project folder, and that folder probably doesn't exist when tests run. So before Engine.BeginLoad I create the Assets directory. CreateDirectory does nothing if the folder already exists. Tests should pin down that "frames 2" still uses FrameTime, that "frames 2 0.1" advances time by the given step, and that a bad second number is rejected.